The quotation coefficient table no longer starts empty: it now holds a set of built-in coefficients before the user adds any. The existing quotation test still assumes a user-added coefficient becomes the first row. Nothing checks that a coefficient added after the built-in ones can be edited and deleted like any other. A mix-up between row position and coefficient code could then change or remove the wrong entry unnoticed. The tests should reflect the built-in rows and confirm that a user-added coefficient can be edited and then removed cleanly.

The quotation test adds coefficient "A" through the coefficient form and then reads `DataTables.Table27.Rows[0]["Kihieu"]`. That only holds while the table starts empty. With the built-in coefficients present, the user's row comes after them. The new expectation puts it at index 8, so there are eight built-in rows. I could clear `Table27` in the fixture so the old index still works. I won't: that would hide exactly the situation users are now in, where their entries sit behind the built-in ones. So the quotation assertion moves to `Rows[8]`, and the price and total checks stay as they are.

The real risk is in editing and deleting. With eight rows ahead of it, the new coefficient sits at index 8 but should carry `maheso` 9. If the form's edit or delete path confuses a row's position with its code, it would act on the wrong record, or on none. That would be an off-by-one that an empty table could never reveal.

I'll add a test that opens the coefficient form through `btnHeso` on the quotation form. It types "A" with price 1000 and adds it with `btnThemMoi`, then changes the symbol to "B" and clicks `btnSua`. At that moment it records the last row's `maheso` and `Kihieu`, and the test expects exactly "9 B". That pins both that the code continues after the built-ins and that the edit landed on the new row rather than a built-in one. Next it clicks `guna2Button5` and `guna2Button6`. The names are unclear, so I still need to confirm these are the delete action and its follow-up. Finally the test asserts the row count is back to 8, which shows the added row was removed and no built-in row was touched.